Starting voice mode on a device with no microphone, or where microphone permission is denied, freezes the game. Recording never starts, so startup spins forever. Voice mode should still come up and be quittable back to the pre-play screen, and a regression test should cover this.

In MicrophoneInput's startup, after Microphone.Start it busy-waits while Microphone.GetPosition(null) <= 0. When no device exists or permission is denied, recording never begins and the position stays at 0. The loop then never exits and the main thread hangs. I'll guard the loop with Microphone.IsRecording(null) so it only waits while a recording is actually running. That keeps the existing wait when a mic works. Adding a timeout or a frame-based wait instead would alter timing for the normal path. The comment above the loop needs to mention the no-microphone case too.

In the existing voice-run test I'll set Microphone.devices to an empty array and click Btn_select.select. Because a regression would hang the test rather than fail it, I'll run that click on Task.Run with WaitAsync for ten seconds, which needs the test to become async Task. Then I'll wait, quit with QuitVoice, and assert PrePlay is active. After that I'll restore the devices to one entry so the rest of the test, which feeds loud audio, behaves as before.